The admin pages are full of redundant conversions, such as calling ToString() on TextBox.Text, which is already a string. The row-update handler for the brand class grid does this too. That noise should go, with behaviour left exactly as it is, so the code is easier to read and maintain.

The brand class grid's RowUpdating handler reads the edited name by casting the first control of cell 0 to a TextBox. It then calls Text.ToString().Trim() and passes the result to mt.ClassSec_Update together with the row's data key. Text already returns a string, so the ToString() call only returns the same instance and adds nothing. I'll drop it and keep Trim(), so the value passed to ClassSec_Update is unchanged. The cast, the EditIndex reset to -1 and the BindData() rebind stay exactly as they are.

The same redundant pattern shows up across the admin area. Examples include ToString() on Text and SelectedValue, and explicit (int) casts on integer literals. I'm cleaning those up in the same sweep rather than adding any helper for reading grid cells, because the goal is pure cleanup with no behaviour change. A rename-through-the-grid test should confirm that surrounding spaces are still trimmed and that the grid leaves edit mode afterwards.